In the menu script's OnGUI, the achievement overlay check compares the achievement backgrounds' activeSelf against a local variable that is always true. This reads like a debugging leftover and hides the intent. The condition should state plainly that either achievement background is active, with the same behaviour as today.

Right now OnGUI starts by declaring a local `test` and setting it to true. Its only use is the achievement check, which is true when `unlockedAchievementBG.activeSelf` or `viewAchievementBG.activeSelf` equals `test`. Because `test` never changes, that is the same as asking whether either background is active. The variable adds nothing and makes a reader wonder whether something toggles it. It is probably a debugging leftover, so I want it gone.

The fix is to delete the local and compare against the literal `true` in its place. I could drop the comparison entirely and just test `activeSelf`. Comparing to `true` keeps the meaning obvious and matches how the rest of the file reads, so I'll keep that minimal form. Nothing else in OnGUI should depend on `test`, though I'll check the rest of the method before deleting it. Behaviour must stay the same: the Time Expert labels and the other achievement labels should appear exactly when one of the two backgrounds is active. A quick manual check is to open each achievement screen once.